Two spots in this systems code create a local variable that is used exactly once, on the next line. In the marriage/dispute verdict, `verdict` only feeds `r.Note`. In the legend drawing, `tb` only feeds `Canvas.SetLeft`. This is small noise for readers. Inline both so the code reads more directly, with no change in behaviour.

In the verdict branch, `verdict` takes either `DisputeVerdict(evNo, evNo2)` or `MarriageVerdict(evNo, evNo2)` depending on `dispute`. Its only use is the next call, `r.Note`. In the legend loop, `tb` holds the text element that `WestLetters.Mid` returns, and the only use is to set its left position to 64. Neither name adds meaning that the call does not already carry. I'll pass the conditional expression straight into `r.Note`, and pass the `WestLetters.Mid` call straight into `Canvas.SetLeft`.

Evaluation order stays the same. The verdict is still computed before the note is added. The text element is still created and added to `cv` (probably inside `Mid`) before it is positioned. No other part of either block reads those locals, so nothing else needs to change. The comment above the verdict still applies. Existing output tests for notes and legend layout should pass unchanged. A test that checks the note text and the legend label's left coordinate would pin down that behaviour is preserved.